When a history step's cache file is damaged and undo or redo fails to load it, the document stays stuck in the history-loading state. Later edits, such as adding an adjustment layer, no longer reach the processing engine, so the document silently stops updating. A failed step load should leave the document usable, with further edits processed as usual. A regression test should cover this.

In the history step loader, when deserializing a step returns something other than DocumentErrorsEnum.OK, the method returns right away. The comment there says so: the UI and the layers manager are still in the loading state entered earlier, because SetDocumentToNormalState is skipped. That leftover state is probably why later edits never get queued as processing operations. I could route failures through SetDocumentToNormalState, but that may assume a step loaded successfully. What I need is the narrower exit: call _uiController.StopHistoryStepChange(), then await _layersManager.ForceRenderCurrentStateWaitRenderAsync with the document's cancellation token so the layers manager rebuilds from its current state. After that I return the error result as before, and I update the comment to match.

For the test, I add a layer, rename it so there is a later step, and overwrite the earlier step's cache file, found through CacheManager.GetNameHistoryStepFile, with an empty plist array. Then I undo. After that, adding another adjustment layer must raise the operation count the test processing manager records. That manager only counts batched operations today. Single operations go through EnqueueOperationAllMain, so I add a SingleOperationsCount counter there and assert on the sum of both counts. I also import the history namespace so the existing test can drop its fully qualified cast.